After a reset or a hazard return, the ball keeps whatever surface it last had instead of the lie of the spot it is placed on. A reset should play from normal ground. A ball that went from sand into goo should come back playing from the sand.

Right now the level controller decides the surface only when the ball stops. It checks whether any sand collider touches the ball collider and calls ball.setSurface with the result. A shot sets the surface back to normal. The reset path calls ball.resetToStart, and the hazard path calls ball.resetToLast, but neither touches the surface. So the ball can carry a surface that doesn't match where it now sits. I can't re-read the sand contacts at that moment, because the ball has just been teleported and its contacts are stale. Instead I'll remember the lie. I keep the lie computed at each stop and copy it into a shot lie when the shot callback fires. A hazard return restores that shot lie, since the ball goes back to the spot the shot was taken from. A reset forces Normal and sets the lie back to Normal.

The test needs to check two things. First, a reset after a shot leaves the ball at the start with a Normal surface. Second, on Level03, a shot into sand followed by a shot into goo returns the ball to the exact sand position with its surface reading Sand.